When a gasha draw lands on a prize, the prize amount is picked at random from its winnable amounts, but which of those amounts was chosen is not kept. Anything relying on `bundleIndex` then probably reflects a stale or default bundle rather than the one actually won. The recorded bundle should always match the amount awarded.

In both prize-drawing paths of `GashaManager`, the code picks a random position in `entry.Value.winnableAmounts` and uses it inline to read `amount`. The position is then discarded. It unlocks the prize and adds the amount to `myPrizes[entry.Key]`, but `bundleIndex` is never set there. So whatever reads `bundleIndex` later, probably the result presentation, is out of step with the amount credited. That reader still needs a look to confirm what it expects.

I'll keep the single `UnityEngine.Random.Range` call, store its result in `bundleIndex`, and index `winnableAmounts` with it. Drawing a second random number would be wrong: it could disagree with the awarded amount and would shift the random sequence that seeded tests depend on, such as the category-weight test. The same edit has to go into both copies of the logic. A test should seed `Random`, call `GetPrize`, and assert that `winnableAmounts[bundleIndex]` equals the amount added to the player's prize.